The generated event systems, such as AnyLevelStepsEventSystem and TileEventSystem, carry noisy, over-qualified code. They cast the game context explicitly in the constructor, spell out generic type arguments, and build a trigger array by hand when creating the collector. Every generated event system should read the way a person would write it, with the same behaviour, so the generated code is easier to review and diff.

Each event system passes contexts.game to the ReactiveSystem base constructor through an explicit cast to Entitas.IContext<GameEntity>. In GetTrigger it calls CollectorContextExtension.CreateCollector<GameEntity> with a hand-built TriggerOnEvent<GameEntity>[] holding a single Added<GameEntity>(matcher). None of that should be necessary. The game context should convert implicitly to the interface the base expects. The generic arguments are inferable from context and the matcher. CreateCollector probably takes its triggers as a params array, so one trigger can be passed directly. I'll confirm that signature before relying on it.

The template behind these systems is shared, so I'm changing the generator output rather than hand-editing each file. That way AnyLevelStepsEventSystem, the Tile, Folded, Unfolded, GridPosition and other event systems, and any systems generated later all come out in the same shape. The collector must still fire only on Added of the same matcher. If inference turns out ambiguous anywhere, compilation will flag it. A check should confirm every regenerated system compiles and that listeners still receive events when the component is added.